When the example program calls Connect and the connection attempt fails, it still sits and waits out the full 15-second timeout before printing "not connected". This happens with both the BLE and the D2XX transports. The program should stop waiting as soon as the connection is reported as lost or given up, and then report the failure straight away.

Right now the example creates a ManualResetEventSlim named connected. It is set only from the ConnectionStatusChanged handler, and only when dalravel.IsConnected is true. After Connect, the main flow waits on it for up to 15 seconds. A failed attempt still raises status events, a BLE_ConnectionStatusEventArgs with a Disconnected state or a ConnectionStatusEventArgs with the FTDI disconnected state. Those events get printed but never set the event, so the wait always runs out the full timeout before giving up.

I'll turn the event into a "settled" signal that fires on either outcome. In each typed branch I set it when the state is the transport's disconnected value: BLE_ConnectionState.Disconnected for BLE, and FTDIHandler_ConnectionState.FTDIHandler_CONNSTATE_DISCONNECTED for D2XX. That value comes from the FTDI_Handler namespace, so the file needs that using. I keep the IsConnected check that follows the branches. Because the event now also means failure, the check after the wait has to treat a timeout and a settled-but-not-connected result the same way, by also checking !dalravel.IsConnected. One open point needs a look. If the transport raises a Disconnected state while it is still retrying, this setup gives up on the first such event. For a simple example that seems acceptable. To test it, connect to a missing device and check that "not connected" prints well before the timeout, and check that a good device still connects.